The ShaderGeometry C# wrapper, like its sibling wrappers such as ShaderGeometryGroup and SceneDescription, is still tied to an old library prefix. It derives from a CSBase in that old namespace and sends every native call and pending-exception check through a P/Invoke class with the same old prefix. The rest of the bindings now use a different namespace, so these wrappers are out of step with the base classes they should share and with the OSG interop entry points. I want these wrappers to use the current namespace and P/Invoke class, with the same public API and behaviour as today.

Today ShaderGeometry derives from ixdedor.CSBase. Every member routes through ixdedorOSGSWIGPINVOKE: the static getSorted and insertSorted, loadShaders, both createVertexBuffer overloads, both bind overloads, initialize, update, and the vertices property setter and getter. After each native call the member checks ixdedorOSGSWIGPINVOKE.SWIGPendingException.Pending and rethrows whatever Retrieve returns. The prefix is the only problem. The rest of the bindings now live under agx. The shared reference-counted root is agx.Referenced, which derives from CSBase in namespace agx and calls agxSWIGPINVOKE for reference and unreference. The OSG-level entry points belong on agxOSGSWIGPINVOKE.

The cause is a stale prefix, not a logic fault, so the fix is a consistent rename. The base class becomes agx.CSBase. Every ixdedorOSGSWIGPINVOKE reference becomes agxOSGSWIGPINVOKE, including the pending-exception check and rethrow after each call. Signatures, return types and the ownership flag passed to each SWIGTYPE wrapper stay the same. For example, getSorted and the vertices getter still build their result with ownership set to true, and insertSorted still returns nothing.

I could keep the old names alive instead, either with a using alias or with a thin ixdedorOSGSWIGPINVOKE class that forwards to the new one. I don't want that. The pending-exception state is probably static on the P/Invoke class the native side reports into. A forwarding or split setup risks a wrapper calling into one class while checking Pending on another, and a native error would then pass silently. Pointing every call and its matching check at the same class, in the same edit, removes that risk. An alias would also leave two names for one base type, which confuses anyone reading these wrappers next to agx.Referenced.

The edge case I care about most is a half-finished rename inside one method. If the call uses the new class but the Pending check or Retrieve still uses the old one, the code might still compile if the old class exists, but errors would stop surfacing. So each call and its check have to change together, including the bodies of the vertices setter and getter. Changing the base class to agx.CSBase must not change how swigCPtr and swigCMemOwn behave, because dispose and ownership logic depend on them. I still need to look at whether agx.CSBase's constructor and Dispose contract match what these classes expect.

The same rename applies to ShaderGeometryGroup, covering its constructor, add, remove, isInitialized and onFrame. It also applies to SceneDescription, covering its constructors and the delete_SceneDescription call in its dispose path. Any other wrappers in this module that still carry the old prefix need it too. I also need to check the SWIG interface or generator settings that choose the module and namespace names. Otherwise the next regeneration will probably bring the old prefix back.

For tests, the assembly should build with no remaining reference to ixdedor. A smoke test should construct ShaderGeometryGroup, add and remove a ShaderGeometry, and call onFrame and isInitialized without errors. One test should cause a native failure, for example loadShaders with a bad source path, and confirm that an exception still reaches C#. That shows the Pending check and the call use the same class. Another should read vertices repeatedly, dispose each result, and dispose the owning wrappers, to confirm ownership and release still behave as before.